If a player logs in before the Christmas event's start time, the controller stays in None and never opens on its own. The player has to re-login after StartTime to see it. The event should open automatically at its configured start time while the player is already in the game.

Right now the else branch of the state evaluation sets State to ChristmasState.None and stops there. updateStateChangeTimer also returns early whenever State is None, so nothing schedules the move to Open. Open arms a countdown to CloseAndShow at KeepAt, but None is treated as terminal. The cause is that None means two things: no activity at all, and an activity that has not started yet. I'll separate the two by looking at ActivityInfo. The early return will apply only when State is None and ActivityInfo is null. A None case in the switch will target ActivityInfo.StartTime with Open as the next state, and the else branch will call updateStateChangeTimer. This reuses the existing timer path instead of adding a separate poll.

The Thanksgiving, Hallowmas, ActivityPass and ValentinesDay controllers have the same gap and get the same treatment. A test should pin down three things. A login before StartTime with ActivityInfo present reaches Open at StartTime. A None state with null ActivityInfo arms no timer. Existing Open and later transitions are unchanged.